The per-cell setup in Level93Obstacles looks up three objects for each grid cell and then copies the obstacle state from one of them to another. The locals holding them are called gameObject1, gameObject2 and gameObject3. Those names say nothing about which object is the playing piece, which is the "Extra" obstacle layer and which is the "Bg" background, so the long copy lines are hard to read and easy to get wrong. The names should describe each object's role and match the naming used in the sibling level scripts. Behaviour must not change.

Right now, for each cell, the method builds tags from the "Col" + col + "Row" + row stem. It finds the bare-tagged piece, the "Extra" obstacle object and the "Bg" background object, and stores them in gameObject1, gameObject2 and gameObject3. It then copies inScene, clear, brick, milk, wrapper, extraWrapper and bars from the ObstacleObjectMaterialController on the Extra object to the ObjectManagingObstacles on the base object. If the copied inScene is false, it disables the renderer on all three objects. Every copy line repeats two long casts. With numbered names, you can only tell source from destination by the component type in the cast, which is slow to check and easy to swap.

The fix is to rename the three locals: columnObject for the base piece, matchObjectExtra for the Extra layer, and bgObject for the background. The same renaming is going into the Level67 and Level79 obstacle scripts. Using identical names there keeps these near-duplicate files diffable against each other, and it lets future fixes carry across cleanly. I'm keeping to those exact names instead of picking shorter ones like baseObj or extraObj, even though "columnObject" is a slightly loose description of a whole cell's piece. Consistency across the family matters more here.

I considered going further: caching the two GetComponent results in typed locals, or pulling the copy into a helper shared by all level scripts. Both would cut the noise. They would also change the shape of the code, and a shared helper would reach into files beyond this one. The task is readability with no behaviour change, so I'm limiting this to renaming. The repeated casts stay as they are, and a deeper refactor can come later if wanted.

On edge cases: nothing about lookup or ordering moves. The Bg object is still looked up for every cell, even though it is only used when the cell is hidden, so a missing Bg tag still throws for in-scene cells too. That is existing behaviour the comment already documents, and this rename neither fixes nor worsens it. The FindWithTag strings are untouched, including the "Extra" and "Bg" suffixes, and so is the inScene == false condition. Hidden cells still only have their renderers switched off, and the objects stay active. I need to make sure every reference is updated, including the three renderer.enabled lines inside the if block, so that no stale gameObject1/2/3 reference is left behind.

Beyond the sibling scripts already mentioned, other level obstacle scripts probably follow the same pattern. Level88's loop counters are also being renamed from num/num2 to r/c. I should still look through the remaining LevelNNObstacles files to see whether any keep the old names, so the set ends up consistent. Nothing outside the method refers to these locals, so no callers need changing.

For verification, the file should compile with no leftover references to the old names. A check worth keeping is to load this level and confirm two things. For a cell marked inScene false on its Extra controller, the base, Extra and Bg renderers are all disabled. For in-scene cells, the seven flags on ObjectManagingObstacles equal those on the matching Extra controller. The outcome should be identical to before the rename.